In the fill editor, the Layer attribute can't really be set from Allplan's layer structure. The layer picker that opens from the value cell has nothing to show, because the program never reads the office's or project's layer list. Users should get a tree of main group, group and layers, taken from the office standard or, if the project keeps its own layers, from the project folder. Picking a layer there should fill in both the layer short name and the full layer name for the selected elements only. Everything else should stay untouched.

The layer picker (Form_Layer) builds its tree from the parallel Allpl_Layer* arrays: main group, group, abbreviation, full name and number. At startup Form_Main runs ProgramFolders2, LicenseCheck and AllplanAttributeLaden. Nothing in that sequence appears to fill those layer arrays, so the picker probably opens empty. In that case a double-click in the fill editor's Layer value cell has nothing to choose from, and neither ColLayerShort nor ColLayerName can be set that way.

I want a loader next to AllplanAttributeLaden in Modul_Allgemein, called right after it at startup. It reads layer.txt, which has one layer per line with five tab-separated parts. The folder is the project folder when Allpl_PathSettings(4) = 2 and Allpl_PathPrj is not empty (the LAYER = PRJ case). Otherwise it is Allpl_PathNet & "\std". I keep the existing parallel arrays rather than adding a layer type, because the picker and the rest of the code already index into them. A new shape would mean touching every consumer for no gain.

The picker builds its tree row by row, so the entries have to be sorted by main group and then by group. I sort the trimmed values with OrderBy and ThenBy. Lines that can't be used are skipped: fewer than five parts, an empty short name, or a number that isn't numeric. If the file is missing, the arrays are set empty rather than left Nothing, so the picker just shows an empty tree. The names contain umlauts such as Stützen and Wände, so I read the file as UTF-8.

The test is the harder part. The fill editor opens modally, and from inside it a double-click opens Form_Layer, which is modal too. FillEditorStart.Bei already handles one dialog through a timer, so I nest a second Bei call inside the first callback. There is a risk, though. If a test fails before its dialog appears, its timer keeps ticking and could act on a dialog in the next test. So Bei should remember every timer it creates in a shared list, and Dispose should dispose and clear them before it closes the window and deletes Root. The test fixture probably needs a layer.txt written into its folder structure. I still need to check where the fixture's std folder points.

The test should pin down several things. The tree opens with the main group, then the group, then its first layer: "Architektur", "Bauteile", "AR_WAND". I invoke Layer_CellDoubleClick by reflection on the AR_STUETZE row to pick it. After the picker closes, the Layer row's aValue holds "AR_STUETZE" and TempLayerName is "Stützen". After FilterOk, the selected wall 0012HWA0000016806 carries both the short and the full layer name. The unselected wall 0012HWA0000016807 still says "Wände". That last check shows the fill stays limited to the selection.

Both handlers are private, so I call them by reflection with BindingFlags.NonPublic Or Instance, the same way the dialog's Attribute_CellDoubleClick is reached. The Layer row is ticked via aCHECK before the double-click so the fill actually applies it.